The game background has to be ready as soon as loading finishes, so the first screens never appear without it. Some dialogs also arrive late: the cross-promo dialog (both orientations, its arrows and play button) and the ad popup dialog are not among the assets loaded in advance. The first time one opens it can stall or render incomplete. Load all of these up front so every screen and dialog is ready when it is first used.

The preloader keeps several static string arrays of asset paths. One is the loading-phase group with the company logo, the landscape logo and the progress bar pieces. Next is Textures, which holds main menu and game model assets, including "gamemodel/background0". After that is a longer dialog list covering gameover, hint and newgame assets. The only cross-promo entries today are "ads_crosspromo/defaultgrid" and "ads_crosspromo/gridglow" in Textures. The cross-promo dialog art and "ads_popup/dialog" are probably fetched on demand, which would explain the delay on first display.

My fix is to move "gamemodel/background0" out of Textures and into the loading group, so it loads together with the logo and progress bar. It has to come out of Textures at the same time, or it gets listed twice. I also add the cross-promo landscape and portrait dialogs, both arrows, the play button and the popup dialog to the dialog list. I keep them next to the other dialog assets so they share that group's timing. I still need to confirm that the loading screen, or whatever appears first, actually uses the background from that early group. A useful test is that no path appears in more than one array and that each listed path exists under Content.